The managed wrappers for Init, ReportError and ReportInfo copy their string parameters into unmanaged memory before calling into the native library. They free that memory only if every step after the copy succeeds. If anything throws in between, the exception is caught and logged, the method returns false, and the unmanaged copy is never freed. These methods are called repeatedly during tracing, so each failure permanently loses a little native memory in a long-running process. The memory should be freed on every path, success or failure, with the methods otherwise behaving as they do now.

Each of the three methods follows the same pattern. Inside the try block it declares `IntPtr[] parametersPass` and fills it from `UnmanagedPointers.Allocate`. It passes that array to the native call (`clr_oboe_init`, `clr_oboe_report_error` or `clr_oboe_report_info`) and then calls `UnmanagedPointers.Release(parametersPass)` on the next line. The catch block only writes the message and stack trace to the trace log, and the method falls through to `return false`. Release runs only when control reaches that line normally. Any exception after the allocation skips it, and nothing else frees the pointers.

Init has the widest gap. A long stretch of setup runs between the allocation and the native call: the log file name, the proxy URL and the rest of the configuration. An exception anywhere in that stretch leaks the array. In ReportError and ReportInfo the gap is only the native call itself. A P/Invoke can still throw, for example if the native library or entry point cannot be resolved, and that path leaks too. Because the catch swallows the exception and callers just see false, the leak is silent.

The fix I'm going with is to hoist the declaration above the try and initialise it to null. The try block then assigns to it instead of declaring it, and the release moves into a finally block guarded by a null check. The null check is needed because the array may never be assigned. In ReportError and ReportInfo, tracing and `AddCustomServiceName` run before the allocation, so an exception there leaves `parametersPass` null. If `Allocate` itself throws, the variable is also never assigned. I considered wrapping the pointers in a disposable holder and using a `using` block. That would mean a new type and touching `UnmanagedPointers`, which is more than this needs. The internal `OboeManaged` class elsewhere in the project has the same three methods with the same flaw, and I want both to take the same try/finally shape so they read alike.

On the success path, ReportError and ReportInfo now free the array after the result check instead of before it, but that check and the trace that follows add only a few statements. Init changes a little more: the release now happens after the async-local context setup instead of straight after `clr_oboe_init`. That holds the memory slightly longer, but the native call has already returned, so this only matters if the native side keeps those pointers. It didn't matter before either. A partial failure inside `Allocate` that leaves some strings allocated is not covered by this. That probably needs a separate look at `Allocate` itself.

The other `OboeManaged` implementation needs the same treatment in its Init, ReportError and ReportInfo, using its local name `arr`. I should also scan both classes for any other `Allocate`/`Release` pair with the same gap.

A test should show that the methods still return false and do not throw when the code after the allocation fails, and that the success path still returns true. Whether Release runs on the failure path is hard to observe directly because `UnmanagedPointers` is static. If there is a seam for it, or the native call can be faked, the test should assert that Release is called exactly once on success and once on failure, and not at all when the exception happens before the allocation.